The shared time-clock and audit-log library now uses PascalCase names for its enum members and declares its pure output parameters as `out` rather than `ref`. The employee schedule and time-clock form still uses the old all-caps members and passes those outputs by `ref`, so it no longer builds against the library. The form needs to compile and behave exactly as before against the updated API. That covers the time-clock mode toggle, clocking in and out, the add and edit dialogs, and loading the month's calendar.

This form leans on the time-clock API throughout. It keeps a `timeClockMode` of type `EmpTimeClock.ControlMode`, which starts as the "none" value. The form sets it to admin or user according to `master_admin`, `editTimeClock` and `employeeUserMode`. It also checks it with `Equals` in `setTimeClockLayout`, `timeClockModeBtn_Click`, `timeClockListView_MouseUp` and the calendar code. The form opens `timeClockEdit` with `EmpTimeClock.EditMode` values. It calls `EmpTimeClock.setTimeClockLabelText2` with an `EmpTimeClockWrapper.TimeClockType` that says whether the in label or the out label is being set. It fills four wrapper lists through `EmpTimeClockCollection.createCollection`. All of these still use the old spellings, `NONE`, `ADMIN`, `USER`, `EDIT`, `ADD`, `TIMECLOCK_IN` and `TIMECLOCK_OUT`, and pass the library's output arguments by `ref`.

The library has renamed these to `None`, `Admin`, `User`, `Edit`, `Add`, `ClockIn` and `ClockOut`. It also declares `setTimeClockLabelText2`'s two bool flags as `out`. In `createCollection`, only the second and fourth lists, `etcWrapRecList` and `esdWrapRecList`, become `out`. The first and third lists stay `ref`, probably because the method reads what is already in them. The form has to follow these signatures exactly. Switching every argument to `out` would not compile, and neither would leaving all of them as `ref`. So I change only the call sites, and the enum members map one to one.

I considered adding aliases or a compatibility shim in the library so the form could keep its old names. I decided against it. The other callers of the same library, including the audit-log screens and the invoice and appointment code, are moving to the new names and to `out` at the same time. A shim would leave two spellings for the same values. The `Equals` comparisons on enums work the same with the new members, so no logic needs to change.

The `out` parameters on `setTimeClockLabelText2` need a closer look. In the clock button handler, the form calls the method first for the in label and then, only when `!inPopulated && outPopulated`, for the out label. With `out`, the compiler makes the method assign both flags, so the branch reads values from this call and not from earlier state. The `inPopulated = false` initialisers near line 406 become redundant but do no harm, so I leave them. In `createCollection`, the form's fields for the rec lists will be overwritten, not added to. That matches the comment that everything after the call reads those lists for the whole month of `new_day`.

Nothing else in this form needs to change. The `normeto.libs.EmpSched.Mode.ADMIN` comparison belongs to a different enum, which the library has not renamed, so it stays as it is. When the mode is `None`, `timeClockModeBtn_Click` still leaves it unchanged, because neither of its two branches matches. The layout branches keep the same controls visible and enabled. Every other caller in the project needs the same renames and `ref`-to-`out` conversions before the solution builds, and I still need to look for any remaining uses of the old names.

The first check is a clean build. After that, a test should cover four things. A master admin starts in admin mode and the toggle alternates between admin and user. In user mode, the re-clock-in button shows after clocking in and hides after clocking out. One click records at most one of the in time and the out time. Finally, moving the calendar to another month repopulates the time-clock and schedule rec lists for that month only.